The network base class still throws NotImplementedException from every CallRPC overload and from CallRPC2. As a result, nothing that tries to send a remote call works, and player-joined notifications never reach the game either. Remote calls must actually go out, either to all players or to one chosen player, carrying their arguments. Code that reacts to a new player connecting also needs to be told about it.

Right now every CallRPC overload takes an Action or an Action<T1..T4> plus its arguments, and then throws. CallRPC2, which takes a PhotonPlayer target, throws the same way. So any gameplay code that goes through these helpers crashes the first time it is hit. The delegate is there only to give callers a typed, refactor-safe way to name the RPC. The name Photon needs is rpc.Method.Name, so I forward that to photonView.RPC. The broadcast overloads send with PhotonTargets.All, and CallRPC2 sends to the given player. I pass arguments in order and do not box them myself. I could have switched the helpers to take string names, but that would break every call site and lose the compile-time check. One edge case: if a caller hands in a lambda, Method.Name becomes a compiler-generated name that no [PunRPC] method matches. Callers must pass method groups, and the receiving method needs the PunRPC attribute.

This class also has no hook for player joins. So I add OnPhotonPlayerConnected, which Photon calls by message, and make it forward to OnPlConnected. I still need to check how OnPlConnected is declared in bs and whether anything overrides it. A test should check that each overload sends the target method's name with the right arguments and target. It should also check that a connect event reaches OnPlConnected. IsMine and messagePing still throw and remain stubs.